The comment editor for the Kod_999 table can list and delete rows, but edits are never saved. It also looks up a comment by lesson name alone, although a comment belongs to a lesson and a question number together. Users need edits and new rows saved, and the right row found.

When the Kod_999 table is missing, the database setup routine creates it with its fields, including Yorum, and appends it to the database. It adds no index. frmYorum only moves through rsAna and seeks on a single lesson value, and it has no way to write edits back. To save a changed row, or to reject a duplicate new one, it has to look up a record by lesson and question number together. DAO's Seek needs a named index on the table, so I'll create one called Sec_Kod on Dersadi and SoruNo, appended once the table itself is appended. That lets frmYorum use Seek with both values rather than scanning the recordset.

Everything runs under On Error Resume Next, and the index is only built inside the branch that creates the table. A database that already has Kod_999 probably won't get the index, and that still needs a look. The form's delete call also has to pass both keys now. A test should create a fresh database and check that Kod_999 has a Sec_Kod index over those two fields. It should also check that seeking by lesson and number finds the row that was added.